The StrStr holder carries a page's base URL and its HTML, but its fields are named str1 and str2. That makes Refresh and HttpClientRefresh hard to read, and the two values are easy to swap by mistake. The fields should have names that say what they hold, with no change in behavior.

StrStr is a small pair class with two public string fields, str1 and str2, plus a constructor that sets them. HttpClientRefresh puts the downloaded page text from client.GetStringAsync(currentAddr) into str2. It then builds a Uri from currentAddr and puts its GetLeftPart(UriPartial.Authority) into str1. Refresh reads str1 into HTMLbaseUrl and str2 into HTMLnew. Only the positional names link each field to its meaning, so a reader has to trace the assignments to know which is which.

I'll rename the fields to baseUrl and html, rename the constructor parameters to match, and update both call sites. A named tuple would also work, but keeping the class is the smaller change and keeps the parameterless constructor that HttpClientRefresh probably uses. While I'm there I'll fold the temporary uri variable into one expression. That is equivalent, and a bad address still throws inside the try, so the existing catch handles it. The fields are public, so other code in the project may use str1 or str2; that still needs a look, though a build will catch it. No behavior changes, so a compile check is enough for testing.